When a sample's TIC and FID peaks are paired into one compound, the matching distance is fixed in code: 10 retention-index units when both signals are calibrated, 0.1 minutes otherwise. Users with different columns or drift cannot adjust it. It should be an editable setting, saved with the other common settings and keeping today's values as the default.

Today Sample holds two private constants, CorrelateRiWindow = 10 and CorrelateRtWindow = 0.1. The correlation code picks one of them as the window. It uses the RI window only when both TicRiCalValid and FidRiCalValid hold, and the RT window otherwise, then pairs TIC and FID peaks by their absolute Ri or Rt distance. Because the values are compile-time constants, nobody can tune them.

I'm moving both windows into SampleSettings under AppSettings.Instance.Common, with descriptions and the same defaults (10 and 0.1), so behaviour stays unchanged until someone edits them. I read the settings at the start of each correlation run rather than caching them in the sample, so an edit applies the next time peaks are correlated. I still need to check how that path uses the window after the distance is computed. A test should check that a changed CorrelateRtWindow survives a save and reads back from Common.xml.